When a new refinement is set up, the peak profile is allocated with every shape parameter at zero. That means a zero peak width, so the first intensities cannot be calculated and the refinement has nowhere sensible to start. The profile should start at values typical of a laboratory instrument, for both constant-wavelength and time-of-flight data.

Today the profile allocator zeroes all shape parameters. For a time-of-flight profile it sets only twoThetaTOF to 90 and leaves dtt1 at 0 for the caller to fill in. The engine's constant-wavelength Gaussian width comes from the Caglioti form, GU tan²θ + GV tanθ + GW, and the Lorentzian from LX/cosθ + LY tanθ, so with all of them zero the FWHM collapses. The engine clamps it to a tiny minimum width, and the calculated pattern then has no usable peaks or derivatives. Time of flight has the same problem: with sigma and beta at zero it gets a zero-width Gaussian and degenerate exponentials.

I'll set GW = 0.01 and LX = 0.05 for constant wavelength, which gives roughly a 0.1° width. For time of flight I'll set sigma1 = 40, alpha1 = 0.5, beta0 = 0.03 and beta1 = 0.005. The summary comment needs to document these defaults. A rock-salt refinement test should confirm that the first cycle computes a finite Rwp and converges from these starting values.